In the generated tutorial scene, the tutorial message box (with its OK and Next Section buttons) is nested under the Tutorial Panel instead of sitting directly in the UI root. The tutorial should work end to end: the intro message leaves the game running, later messages pause it, and players can advance.

The scene builder creates "Tutorial Panel" as a UIPanel under the UI root. It then nests "Tutorial Object", which carries the TweenScale, the TutorialPanelController and the OK button, inside that panel. The tutorial_1 setup also hangs "Next Section Button" on "Tutorial Panel". This probably ties the message's visibility and scale to whatever happens to the panel, not to the object's own tween. The Next Section button also does not travel with the message. I will create "Tutorial Object" directly under ui. The panel stays as it is, because uiController.tutorialPanel still points at it. In the tutorial_1 setup I will reparent Next Section Button onto "Tutorial Object" so it scales with the OK button.

Separately, UIController currently pauses on the intro message. That blocks the player from holding pump to start, so I will add TutorialMessage.intro to the non-pausing messages. The test should pin down the following. tut_1_0 appears without a pause assertion. Pressing and holding pump and crossing ReleaseCollider reaches tut_1_2 with Time.timeScale at 0. The run ends at tut_1_5 and records the "Tutorial 1" pref. A fresh run with that pref stored shows the tick on Tutorial 1 and not on Tutorial 2, and Next Tutorial loads tutorial_2.